The test for the editor's Run after a finished run sets the preview's selected path and calls Run directly. It never goes through the path list or the Run button. It also only checks the path index, so a camera resumed partway along the path would still pass. I want a test that picks a path in the list, clicks Run, and proves the camera plays that path from its very start.

Today EditorRunAfterARunPlaysTheSelectedPathFromTheStageStart starts SECTOR2_2 and plays 3000 frames, then returns to the title. It sets MainGame2.Preview.Path and calls Preview.Run() itself, then updates 10 times. It asserts the stage is TITLE, Camera.PathIndex is SECTOR2_1 and StageTicks is 10. Because it skips the list selection and the click handler, broken wiring between them and the preview would go unnoticed. A matching PathIndex also says nothing about where along the path the camera is. The stage's real path data has no simple expected position, so I can't assert one.

I'll move the scenario into the editor tests, which probably already have Pick and Click helpers. There it can select "groupIndexList" and invoke "HandleRunClick" inside a using (new PlayTests()) block. To get exact numbers I'll put a known path in the SECTOR2_1 slot: keys at the origin and (0,0,-100) and a speed command of 2 at frame 0. After 10 updates the test should pin Camera.Progress at 20, the world translation at (0,0,-20), and StageTicks at 10. I'll assign a copy of PathDataList before replacing the entry, so the shared list is probably left untouched for other tests. To build that path, the new test needs the Key and Speed helpers from this file, so they become internal rather than private. Then I'll delete the old test here, since the new one covers the same case more strictly.